After equipping an item from the bag (for example a 巨斧 bought with diamonds) and then taking it off, the goods detail panel still shows the unequip button. It should offer equip again. The unequipped item has to count as unequipped so it can be put back on.

When an item is taken off, the view raises NotifyEvents.ClientRequestItemDelete, and that value is currently 2417, which nothing listens to. As a result, the item's equip position in PlayerManager is never cleared. The detail panel probably decides between BtnEquip and BtnUnsnatch from that position, so it keeps showing unsnatch. I'll point ClientRequestItemDelete at a free id in the range PlayerProcessEvent already owns, 16027, because 16026 is the last one registered. Then I'll handle that id in PlayerProcessEvent: cast the message to MsgBaseObject, read the item id from data, and call PlayerManager.Instance.SetEquipPos(id, 0).

Reusing the existing SetEquipPos path is better than adding a separate removal routine, because the equip flow already goes through it. I also have to add 16027 to the msgIds array passed to RegistSelf, or the new case never fires. The test should equip the axe, confirm BtnUnsnatch shows, click it, and then wait until BtnEquip shows and BtnUnsnatch is gone.